In the costume top's sell flow, a costume can be picked for selling and then the picture list opened over the costume list. If the selection is cancelled on the picture list and the player goes back to the costume list, the costume should no longer be picked. Today nothing checks this, so a cancelled sell selection could come back unseen. That risks selling a costume the player meant to drop. A test should drive exactly this path and require that the costume comes back unpicked.

The existing tests in this class drive the game through the play helper: they log in to home, load a level, tap UI paths, and wait. Then they check what the host finds, for example that CostumeTopUIRoot is gone and that the list count label reads "9". No test covers the sell list's selection surviving a trip to the picture list and back. That is the gap. Selection state shared between the two lists could linger after a cancel, and only an end-to-end run through the UI will show whether it does.

I want a test that follows the user's path. It loads CostumeTopUI, taps CostumeSellButton, waits until the first cell's CostumeCardUI is shown, and picks a card. The card has to be one that can be selected. A worn costume probably can't be picked for sale, so I walk the children of the ScrollView and take the first active cell with no Equipping child under its CostumeCardUI. That needs System.Linq for Cast and First. Hard-coding a cell name would depend on what the account has equipped.

After the tap, I assert that Selecting is shown on the card. Then I open the picture list with PictureListButton and wait for its CancelButton. I tap cancel, tap CostumeListButton to return, and wait for the card to show again. The assertion is that the card's Selecting object is null. The short waits are there to let transitions settle before each tap but the one on PictureListButton. Like the neighbouring tests, this one returns early when Play.RunsInOwnProcess() is true.